The server selection screen's code uses generic local names like num, current, text, value and text2 in the loop that loads game configs from the JSON asset and in the method that builds the custom service URLs from the typed base address. Whoever reads or debugs it has to puzzle out what each variable holds. The locals should have names that say what they are (the loop position, the config key, the parsed config, the cleaned host) so the code reads plainly. The screen's behaviour must stay exactly as it is.

Today the setup code replaces _configs with a new dictionary, clears _serverList.items and parses the text asset into a JsonNode. It then walks jsonNode.keys. For each key it takes the string form, parses a GameConfig from that field and adds it to _configs under that string. It also puts the name into the list and selects it when the counter is zero, which means the first entry. The URL method strips the "|" caret from _baseUrlLabel.text and formats each CUSTOM_*_URL template with the result. All of this works. The only trouble is that the locals are called num, current, text, value and text2, which tell the reader nothing. The name text2 especially suggests a missing text1 somewhere.

I'll rename them in place: num becomes index, current becomes key, text becomes configName, value becomes config, and text2 becomes host. I'm choosing "host" because the stripped string is what gets put into the URL templates. Whether the templates really treat it as a host part is worth a quick look at the constants so the name isn't misleading. I considered larger cleanups the code hints at, such as replacing the counter with a check on whether the list is empty, or pulling the five Format calls into a helper. I'm leaving both alone so this stays a pure rename with no change in behaviour.

Edge cases stay untouched. Selection is still set only when the counter is 0. Duplicate keys would still throw from Dictionary.Add, as before. The caret is still removed before any formatting. These are locals only, so no other code refers to them and nothing else has to change. I just need to make sure none of the new names shadows an existing field. key, index, config, configName and host shouldn't clash with the underscore-prefixed members, but I'll confirm that when compiling.

A test, if one exists, should check the following. After loading, the config names and the list match the JSON keys in order. The first key is selected. Each custom URL label equals its template formatted with the base text minus any "|". The same assertions should pass before and after the rename.